When a player resets while the crusher hazard is mid-cycle, the crusher can keep going afterward. It may slam shut or report that it is dealing damage even though it was just reopened. A reset should leave the crusher in a clean open, harmless state.

Today, Exited(true) calls SetOpen, but any pending "WaitToContinue" coroutine keeps running. It can later push the crusher into its next phase right after the reset, which undoes the reopen. Also, both the open-state setup and the closed-state setup disable the damager's BoxCollider, but neither clears isDamagerOn. So the flag can stay true while the collider is off, and any logic that checks the flag would treat the crusher as dangerous.

I'll stop "WaitToContinue" by name before SetOpen in the reset branch. I'm assuming the coroutine was started by its string name, because StopCoroutine(string) only works that way. I still need to check how it is started. I'll clear isDamagerOn next to each collider disable so the flag and the collider can't disagree. A test should reset mid-wait and confirm the crusher stays open, and confirm isDamagerOn is false after it reaches either end state.